The shared reports folder setting goes by several different names across LifeCheck: the admin screens, the report viewer and the report-saving code each ask for it differently. Other global settings have the same problem. Every screen should read one clearly named setting, so the admin report list, the service configuration and saved reports all use the same folder.

In this admin form the reports folder is read twice, both times through `ReportsFolderLocation` with a fallback of a Reports folder under `Application.StartupPath`. The first read fills `_reportsFolder` and lists the `*.lcr` files in that folder. The second read copies the value into `_serviceConfiguration.ReportsFolder`. Elsewhere the same concept is requested as `ReportFolder` or `ReportSaveFolder`. If those members map to different stored keys, the admin list or the service could point at a different folder from the one reports are saved to. Even if they are the same key, the names are confusing. I am making `ReportsFolder` the single name and switching both reads here to it. I am not adding aliases, because aliases would keep the ambiguity alive.

The fallback argument and the rest of the flow stay as they are. The wider cleanup renames other settings the same way, for example `RunSheetDefaultFolder`, `RegisteredCompanyName` and the duration labels. The enum definition and its mapping to stored keys still need a look, so that existing saved values keep resolving under the new names. A test should check that one configured folder reaches the admin report list, the service configuration and the save path. It should also check that the startup-path default applies when nothing is set.